Several restaurant report handlers each keep a private copy of the same small helper. It turns a bare hour such as "8" into "8:00" so that TimeSpan.TryParse reads it as eight hours and not eight days. These include credit sales, expenses total, daily sales chart, complimentary items and day-end POS expense total. The copies can drift apart, and a fix made in one place would not reach the others. The wanted outcome is one shared rule that every report uses, with no change to how start and end times are read.

Right now each handler has its own private static BareHourAsTime. The method trims the input and, if it parses as an integer with NumberStyles.None under the invariant culture, appends ":00". Otherwise it returns the trimmed string. The result feeds TimeSpan.TryParse with the invariant culture, and on success the time is added to the date part of the start or end bound. The duplication is the only problem, but it is a real one: five identical bodies that each need to stay correct.

A MovementQuery type in the QuickSalesReport.Common namespace probably already exposes this helper, or will once it is moved there. The simplest step is to delete each private copy, add a using for that namespace, and call MovementQuery.BareHourAsTime at the StartTime and EndTime parse sites. I could put a new utility in the RestaurantReport area, but reusing the existing shared spot keeps the rule in one place. I still need to confirm that the shared version has exactly the same body, so that behaviour does not shift. That means "8" becomes "8:00", " 8 " becomes "8:00", and "08:30" and unparseable input pass through trimmed.

Other handlers beyond these five probably carry the same copy and need the same edit. The surrounding behaviour must stay as it is, including each handler's own end-bound handling. For example, DayEndPosExpenseTotal moves to the next midnight when there is no end time. A test should check that StartTime "8" yields 08:00 and not an eight-day offset, that "18:30" is kept, and that a blank or invalid time leaves each handler's default bound.